Two problems show up in the Cmod firmware communication class. First, when the SPI transfer drops to the one-byte-at-a-time fallback, the chip select pin is always driven low before the bytes and high after them. This breaks devices configured with an active-high chip select. The fallback should respect the configured chip select polarity. Second, multi-byte I2C reads ignore failures of the individual byte reads and report success with bad data. A failed byte read should end the bus transaction cleanly and make the call report failure.

In the SPI fallback path, the method frames the byte loop with CmodPinWrite calls on SpiConfigCSPinId. The values are hard-coded: 0 before the loop and 1 after. That is right only for an active-low chip select. The configuration already carries the polarity in SpiConfigCSActiveHigh, so I select the asserted and deasserted levels from it. Active-high asserts with 1 and releases with 0, and active-low keeps today's behaviour. The surrounding comment hard-codes 0 and 1, so it has to describe active and inactive levels instead. The note that CmodPinWrite only commands pins 0 to 15 still holds, and I'm not changing that limit here.

In the I2C read, the loop calls CmdA201_I2CReadACKMore for all but the last byte and then calls CmdA200_I2CReadNACKLast, discarding both return values. A failed transfer therefore leaves whatever was in receivedDataSingleByte in the buffer, and the method goes on as if it worked. I check each return. On failure I issue CmdA3_I2CStop so the bus is not left mid-transaction, then return false. Simply breaking out of the loop would fall through to the following code with partial data and give no clear error, so returning immediately is better. The stop's own result is not checked, because the call is failing either way. The comment about unchecked return values becomes untrue and needs rewriting. I should also look at whether the normal path after these lines already sends a stop, so that the early return does not diverge from it in some other way.

Tests should pin down the chip select sequence for both polarities. Active-low should write 0 then 1, and active-high should write 1 then 0. For I2C, a failure injected on an ACK read and separately on the final NACK read should each produce one stop and a false return. A count of 1 should go straight to the NACK read, as it does today.